The test scaffolding and some plugin code still use cryptic short local names such as th, off, ro, d, t, fx and awakened. These make the daughter-piece loop in the rock setup, and several checks elsewhere, harder to read than they should be. Please rename these locals so that each name says what the value is. Behaviour, random draws and generated geometry must stay exactly the same. This is a readability cleanup only.

In the rock-building loop, each of the two daughter pieces computes three values: a height between 0.38 and 0.56 of the spike's height, an offset to the side and back along dir, and a rotation built from two AngleAxis calls and a random Euler spin. These are stored in th, off and ro and then passed to Piece with a scale of th*0.55, th, th*0.55. The comments explain the values well, but the names don't, so anyone reading the Piece call has to trace back three lines. I'll rename them to daughterHeight, offset and tilt. I'm choosing tilt over something like rotation because the comment already describes the value as a tilt away from its side plus a lean and a spin.

The key constraint is that the order of the rnd.NextDouble() calls must not move. The height, then the offset's two draws, then the tilt's two draws must stay in the same sequence, or the rock layout changes. So this is a pure identifier swap with the expressions left as they are. The same treatment applies across the related test and plugin files: d becomes denials, t becomes texture, fx becomes status, awakened becomes golemView, moved becomes golemBody, and original2 becomes baseGolem. In the combustion test I'll also reword the misleading comment about a local hiding a static field. No new tests are needed. The existing suites should pass unchanged, and any seeded layout check should still match.